When a file copy is cancelled partway through, a later copy using the same BinaryFile object should run to completion and produce the full file. It should not fail or stop early because of the earlier cancellation. This case needs a regression test so reusing an instance after cancelling stays reliable.

The only change I'm making is a test. BinaryFile exposes CopyFile(source, target, overwrite), which returns a bool, plus a CopyProgress event whose handler receives a ref bool cancel, and a Cancel() method. My worry is that Cancel() sets a flag on the instance that never gets cleared. If so, the next CopyFile on the same object would abort at once and return false. I haven't confirmed this in the implementation. I still need to check whether CopyFile resets the cancellation state when it starts.

I'm pinning it down with a test in the existing test class. It writes a 20000-byte temp file and attaches a progress handler that calls file.Cancel() only on the first callback. It then asserts that the first CopyFile returns false and the second returns true, and that the target ends up exactly 20000 bytes long. I use Cancel() rather than the ref cancel argument because Cancel() is the path that holds state on the object. A finally block deletes both files. If the test fails, the fix is to clear the flag at the start of each copy.